The field in the chart settings dialog that records which series is being edited is named m_lblSeriesSelectedIndex. The "lbl" part suggests a label control. That is wrong and misleading: the field holds the index of the series that the Validated handlers and the checks work on, and that index only follows lbSeries after a successful switch. Please give it a name that says what it is, and update every place that uses it. Behaviour must not change: the same conditions, guards and timing should stay exactly as they are.

Today the dialog keeps m_lblSeriesSelectedIndex, which starts at -1. GetBindingSeries uses it to pick the entry in m_ChartBinding.Series, after checking that it is at least 0, less than lbSeries.Items.Count, and less than m_ChartBinding.Series.Count. CheckSeriesName and CheckExpression return true early when it is negative. The rename handler writes the new series name into lbSeries.Items at that index under the m_ignoreSelectedIndexChanged guard. The delete path copies it into idx. The selection-changed handler restores lbSeries.SelectedIndex to it when HasSeriesError() is true. Only after that error check does it take over lbSeries.SelectedIndex. The doc comment already says this is the series the handlers write to, not the list box's current selection. The name doesn't fit that: "lbl" reads like a label control, and the name as a whole suggests a copy of the list box selection.

The fix I want is a pure rename to m_SelectedSeriesIndex, which describes the role: the series selected for editing. I could also fold the value into lbSeries.SelectedIndex and drop the field, but that would break the design the comments describe. During validation the Validated handlers must still write to the series that was being edited, while lbSeries.SelectedIndex may already point at the new entry. So the separate field stays, and only its name changes.

Every use must move together: the declaration and initializer of -1, the three bounds checks and the indexer in GetBindingSeries, the two early returns in the check methods, the Items assignment in the rename path, the idx copy in delete, and both the restore and the assignment in the selection handler. Because it is a private field, C# will not compile if I miss a use. Still, I should search the whole file for the old name, including comments, so nothing keeps referring to it. The doc comment above the field already describes the meaning, so it can stay as it is. The comparisons, the -1 sentinel and the order in the selection handler, where the check comes before the assignment, all stay unchanged.

A test should pin down the behaviour that must survive. With no series selected, name and expression checks accept any text. A validation error keeps the list box on the previous series and leaves the field unchanged. After a clean switch, edits go to the newly selected series. Renaming updates the right list entry without triggering the selection handler.